Every output file the SQL builder writes has its extension typed out as a string where the file is made: ".CSV", ".UST", ".LAY", ".TXT", ".LAB", ".COD", ".XML". The SAS step also trims ".CSV".Length off the CSV name to get the base name. Because these copies are independent, changing an extension in one spot can quietly break the CSV-to-SAS naming. I want each extension defined once on Query and used everywhere. While in this file, I also want its leftover noise cleaned up, such as dead assignments, empty-string concatenations and unclear local names, with no change in behaviour.

The SAS conversion finds its base name by taking the CSV path and cutting off ".CSV".Length characters, then adds ".sas7bdat". That only works because the CSV writer happens to append exactly ".CSV". The two facts live in different files with nothing tying them together. The fix that fits the rest of the builder is to use Query.csvExtension both where the CSV is named and where its length is subtracted. The other writers move to Query.ustExtension, layExtension, txtExtension, labExtension, codesetExtension and xmlExtension. Those constants probably live in the Query class, and I still need to check that each one holds the same text as today's literal, case included. Otherwise the file names users see would change.

One edge case is the trim itself. It assumes the name ends in the extension, and nothing checks that here. Keeping the same constant on both sides preserves that assumption instead of weakening it. I'm not adding validation, since that would be a behaviour change.

In this file the tidy-up is mechanical. vLength is assigned the comma-to-point conversion and then immediately overwritten by the regex result, which already does the same Replace. I can declare it once with the regex expression. isnotfin becomes isNotFinished, and the loop that reads the log in batches of 100 lines stays as it is. In convertSQLTypeToSAS every branch that returns the size ends with + "", which adds nothing, so I drop it and the returned strings stay identical. The other files get the same kind of cleanup. Objects that were created and then reassigned at once, such as the DMMS and Query in the worker and the VariableInfo local in varHeader, become direct assignments. The (object) casts before null checks go away, and the bubble sort swaps through a single row variable instead of a one-element array. The self-assignments value = value become a comment. I considered deleting those empty branches, but keeping the branch keeps the if/else-if structure readable.

A test should pin down that the SAS file for a query lands next to the CSV with the same base name and a .sas7bdat extension. It should also confirm that each generated file keeps its current extension. convertSQLTypeToSAS should still return "$" plus the size for character types, a leading space plus the size for numeric types, and "yymmddn8" for Date.